The map-making step, which draws the survey's pipe points and lines on the map, and locating a checked point on the map from the results grid have no automated test. The existing survey check tests also depend on the host. They sort strings by the current culture, so Chinese rule and field names can come out in a different order. They also break when run under dotnet test, because the code looks for its sysdata under the test host's folder. After drawing the map, the code opens its log by calling Notepad directly, which fails where Notepad does not exist. The tests should pass on any host, and the map-making flow should be covered.

The survey check tests compare sorted result rows against a fixed list of expected strings. The rows are sorted with a plain OrderBy(s => s), which uses the current culture's comparer. The strings mix digits, "|" and Chinese text such as 字段多余 and 缺少字段. How a culture orders those depends on the host's collation data, so the hand-written order of the expected list only matches on some machines. I will sort both sides with StringComparer.Ordinal. That makes the comparison independent of culture, and the order in which the literal is written stops mattering. I prefer this to re-ordering the literal, which would just fix it for a different host.

The second host problem is where the data lives. The business code reads its configuration and template data from a sysdata folder under Application.StartupPath. When the program runs, that is its own bin folder. Under dotnet test it is the test host's folder, which holds no sysdata, so anything touching that data fails. The copy next to the test assembly is at AppDomain.CurrentDomain.BaseDirectory, which the class already exposes as Bin. I could change the production code to resolve paths from BaseDirectory, but that changes the shipped program just to satisfy tests. Copying the folder into the host directory would work too, but it goes stale when the data changes. So a static constructor on the test class will create a symbolic link from StartupPath/sysdata to Bin/sysdata with ln. It uses -sfn, so a link left behind by a run from another checkout is replaced rather than followed into the wrong tree. It waits for ln to exit before any test touches the data. This assumes ln exists on the test machine, which fits a Unix-like run.

Next comes the missing coverage. The map-making command builds a PipeMap from an AxMapControl, the system connection, the survey database path and a progress bar, then calls ExportTableToMap. The control needs a real parent, so the test hosts it in a shown Form. The map's target database path is normally picked in a dialog, and completion is announced with the message 管线成图完成. I will use the existing dialog-answering helper, which probably also records shown messages, to supply a temporary .mdb path and check for that text.

The test should pin down the map's structure and what the locate feature does. The first map layer is a composite whose layer 0 is the point layer, named JSPOINT with 5 features, and whose layer 1 holds the 4 lines. Then I locate point J4 through LocationPipePoint, passing the first catalog's code plus the point ID field name from PipeParamConfig. That is what the main window's locate menu does on the point result grid. I read map.Extent before closing the host and check that its centre is at 1060, 1200 to three decimal places. Centring is the observable effect, and checking the centre avoids depending on the zoom level chosen.

Running the export exposes one more host dependency. After writing the log, the code calls Process.Start("Notepad.exe", path), which fails where Notepad is absent. The surrounding catch would then probably turn a successful map into a failure path. I will start the log file itself so the system's associated viewer opens it. The log is still closed first so every line is on disk. I still need to check that starting a bare file path goes through the shell under the runtime in use.

Finally, the new test needs the ESRI Carto, Controls and Geometry namespaces for the layer, control and envelope types.